The scene-building helpers that add an animated object, a localized label, and an NGUI message button sit at class scope in the shared partial Setup class, although they serve only one scene's setup. More scene setups are being filled in (the AR test and video scenes), and each should be free to use short helper names without clashing. Confine these helpers to the setup that uses them.

Right now Anim, Localized and Button are static members of the partial Setup class. Every file contributing to Setup shares that one member namespace. With ARTest, Video and other setups growing in their own files, generic names like Button or Anim could easily be wanted again, and a second definition with the same signature would fail to compile. Renaming them with a scene prefix would work but is noisy. Moving them into the body of the method that builds this scene's panels, as local functions, keeps the names short and scopes them to the only place they belong. Local functions may be called before their declaration in the body, so the earlier panel-building code needs no reordering, and they can still call the static Make helpers.

I still need to confirm that nothing else in Setup calls these three helpers, since they stop being reachable outside the method, and that the project's C# compiler accepts local functions. Behaviour should not change at all: a test should build this scene and check that the printed object tree, including labels, sprites, button targets and the panels switched inactive at the end, comes out the same as before.